Several tests need a room core to end up powered, and each writes the same steps itself: wash the core if it is dirty, then spawn a battery and store it in the core. The copies have drifted. One spawns the battery at the player's position as a scene object, and another uses a separate spawn helper at the core. Tests should share one step that powers a core, so they all behave the same way and stay easy to read. The placement helper's repeated "this grid cell is not occupied" check should also be stated once.

Today the victory test loops over the cores and, for each one, washes it when `IsDirty` is set and then calls `Store` with a battery from `Spawn("GrabObject_Battery", core.transform.position)`. The room-selection test does the same for `room.roomCore`, but it gets its battery from `PhotonNetwork.InstantiateSceneObject` at `Player.transform.position` and takes the `Battery` component. Both are the same player action written twice in slightly different ways. I want a protected static `Power(ModuleEnergyCore)` in the shared test base, next to `Wash` and `Store`, so every test powers a core the same way and keeps only its `isOn` assertion.

Inside `Power` I spawn the battery with `PhotonNetwork.Instantiate` at the core's position and take its `GrabObject` component, which is the type I expect `Store` to accept. Putting it at the core rather than at the player keeps the battery next to where it goes. Moving away from `InstantiateSceneObject` changes who owns the spawned object. I still need to confirm that the room-selection test does not depend on scene ownership, and that `Store` behaves the same for a player-instantiated battery. The wash step keeps the same `IsDirty` guard, so a clean core is not washed for nothing.

In the placement helper, the filter "grid state for `prefab.constructionTier` is not `Occupied`" appears twice: once for the cells to sweep and once for the far drop point. I am pulling it into a local `Open` beside `Fits` and `Near`. The behaviour does not change; it only shortens those two calls. The victory test and the room test remain the check: every core must report `isOn` after `Power`, and `VictoryUI` must still appear within the existing wait.